The Construct method in the ButtonCloud code is hard to read. Its locals have meaningless numbered names like gameObject1, component1, component2 and component3. It also has redundant casts to Component before calling GetComponent. Anyone maintaining the button-building logic has to decode which variable is the button, its RectTransform, or its text label. Please make this method readable with descriptive names and without needless casts. Runtime behaviour, layout, sizes and text must stay exactly the same.

Right now Construct loads the "Button" resource and instantiates it, then parents it to the canvas without keeping world position. It fetches the Button, then the RectTransform through a cast of the Button to Component. It sets anchoredPosition3D from pointOfParent plus Offset, with z equal to -(depth + PopForwardsDistance), and sizes the rect to 70 by 90. Finally it finds the child named "Text", again through a cast to Component, and assigns this.Text to its Text component. None of that is wrong; the problem is only that the numbered names hide what each object is. The casts are noise, because Button and Transform are already Components and GetComponent can be called on them directly.

I'll rename to buttonObject, button, rectTransform and label, and drop the two casts. The resulting calls resolve to the same methods, so behaviour doesn't change. One thing to watch is that the local named rectTransform must not break the static RectTransform.Axis reference. C# resolves that case-sensitively, and the type name RectTransform still binds to the type, so it's fine. The loop over OtherElements stays untouched and doesn't use these locals in the lines I'm editing, though I'll confirm nothing below still refers to the old names. No new test is really needed. An existing check that a constructed button gets the expected position, size and label text would confirm nothing changed.